In the per-angle search for maximum concentration, the local variables that track the best point have their names crossed: the one called "Y" holds the x coordinate and the one called "X" holds yOrigine. The same holds for resX and resY, and a comment has to warn readers about it. This makes the loop hard to read and easy to break when someone edits it. I want the names to match what they hold, with no need for the warning comment, and the results must stay exactly the same as they are now.

Right now, for each angle i, the inner search over x keeps the point of highest concentration in maxYconcY and maxYconcX. But maxYconcY is set to x and maxYconcX is set to yOrigine. The refinement loop that raises vitesse in steps of 0.05 restarts from maxYconcY, which is really an x value. At the end, resY gets maxYconcY and resX gets maxYconcX, and both resultat constructions pass resY first and resX second. The two swaps cancel, so XPos gets x and YPos gets yOrigine, as the existing comment explains. The code is correct, but only by accident of naming, and the comment is there to make up for it.

I'll fix the names rather than the argument order. Swapping only the arguments would leave maxYconcY holding x, and the restart loop would still read as if it starts from a Y. So I swap the assignments: maxYconcX = x and maxYconcY = yOrigine, in both the first scan and the refinement. The refinement loop then starts from maxYconcX. resX takes maxYconcX and resY takes maxYconcY. Both maxResultats and the lesResultats.Add call pass resX, resY in that order, and the comment about swapped fields goes away. I'll also reorder the declarations so the X variable comes before the Y one. That has no effect on behaviour, but it reads more cleanly.

Every site has to change together. If I miss one, say the assignment inside the refinement branch or the start value of the restart loop, the search would silently start from yOrigine. A test should check that, for a fixed cheminee, every entry in lesResultats and maxResultats has the same XPos, YPos, Concentration, vitesse and angle as before. That includes angles with no positive point, which still record -1 as the concentration, or 0 with the origin.